Floating enemies such as the jellyfish keep bobbing up and down while the game is paused (time scale at zero), and how far they drift depends on the frame rate. Their sway should follow game time: freezing completely when paused and covering the same distance at any frame rate.

Right now verticalNavigation translates the NPC by amplitudeScale times Mathf.Sin(Time.time * amplitude) every frame it runs. When timeScale is 0, Time.time stops, but the sine of a frozen nonzero value is still a constant, so the enemy keeps sliding in one direction on every frame of the pause. The same per-frame step also makes faster devices drift farther per second. The fix is to scale the step by elapsed game time. Time.deltaTime is zero while paused and grows with slower frames.

I could multiply by Time.deltaTime alone, but that would shrink every existing amplitudeScale by a large factor and require retuning each enemy. Dividing Time.deltaTime by Time.fixedDeltaTime turns amplitudeScale into a distance per fixed step of game time, which probably keeps current tunings close to what they look like now. I am updating the field comment to say that. A test should place a jellyfish, check that it has drifted, then set timeScale to 0, run a while, and assert its y position has not changed.